Across the scripts, every call to Instantiate that clones a GameObject is followed by an explicit (GameObject) cast on its result, including in the mech controller (MechMove1) for the boss health bar, grenades and both cannon shots. The cast is redundant: passing a GameObject already yields a GameObject. It clutters the code and reads as if the result type were uncertain. The goal is to drop these casts everywhere, with no change in behaviour, so that spawning code is shorter and consistent across the project.

In MechMove1 there are four places that clone a GameObject and cast the result. One clones the scene's shared "healthCanvas" for the boss. One spawns grenadeObj when grenade is set. The other two copy leftCannon or rightCannon, alternating on leftshooting. Each wraps Instantiate in a (GameObject) cast, but the argument is already a GameObject in every case. That includes the GameObject.Find result and the cannon fields, which are passed straight through. So the generic overload probably gives back a GameObject already, and the cast adds nothing.

I'm removing the casts and leaving the calls alone. The arguments, position and rotation all stay the same. The follow-up work on each clone also stays the same: SetParent, the 0.3 scale, LookAt and enabling childNoRotate. An alternative would be to switch to var, but keeping the explicit GameObject declarations keeps the type visible at each site. It also matches how the rest of the file reads. If any cannon or grenade field were typed as Component or Object, dropping the cast would stop it compiling, so I should check the declarations of grenadeObj, leftCannon and rightCannon. A null from GameObject.Find would fail in Instantiate before and after this change, so that edge case doesn't move.

The same cleanup goes through the other scripts in the same pass. That covers the Object.Instantiate calls in the turret and egg scripts, to keep things uniform. There's no runtime behaviour to pin down with a new test. A clean compile with no new warnings is the main check. A quick play-through should confirm that boss health bars, grenades and cannon shots still spawn and are still scaled and aimed as before.